The WIA scanner class cannot tell the rest of the program which scanners are attached or what each one accepts. Nothing lists the scanners with their name, WIA version, maker and description, or with the allowed ranges for colour intent, resolution, brightness, contrast, threshold and scan frame. Settings therefore cannot be checked or offered against what the device supports. Frame limits need to come out in whole millimetres, the unit the paper frame uses, and must stay inside the device's own limits. Settings the device lacks or keeps read-only must be left alone.

Today the region that holds the private helpers of ScannerWIA only has pGetDeviceID, which returns a connected WIA.Device's DeviceID. Nothing walks the DeviceManager's DeviceInfos, and nothing reads the sub-type ranges of the scanning item's properties. So the Device objects and their Ranges never get filled from real hardware, and callers cannot find out what a given scanner allows.

I plan a shared listing routine that goes through the DeviceInfos and skips anything whose Type is not ScannerDeviceType. It connects to each scanner and builds a Device from its ID, TypeScanner and the Name, WIA Version, Manufacturer and Description info properties. A small text reader returns an empty string when one of those properties does not exist, so a driver that leaves out a description does not break the listing. It then takes the first item, Items(1) because WIA collections start at one, and fills ColorType, both resolutions, Brightness, Contrast, Threshold and the four frame edges from the property constants the class already defines.

The range reader returns Nothing when the item does not have the property. Callers can then tell "unsupported" apart from a real range, and I avoid inventing bounds. Otherwise it takes SubTypeMin, SubTypeMax and SubTypeDefault together with IsReadOnly and the property name, so the range can later find its property again. The frame edges are extents in pixels at the item's current horizontal resolution, while the frame is kept as FramePaperMM. So when a dpi is passed, the reader converts with 25.4 / dpi. It rounds the minimum up and the maximum and default down, so any whole-mm value in the range, turned back into pixels, stays within what the device reported. I considered returning fractional millimetres instead, but whole millimetres fit the frame type, and inward rounding is the simplest way to keep the round trip legal. One thing still needs a look: whether any drivers expose these properties as lists rather than ranges, where reading SubTypeMin may fail.

For applying settings I also want two instance helpers. One finds the scanning item of the device whose DeviceID matches a given Device by reconnecting through the DeviceManager, and returns Nothing when that scanner is no longer attached. That way a later acquire can report a missing device instead of failing on a stale handle. The other writes a value to the property a range names, and does nothing when the range is Nothing or read-only. That mirrors how the listing records absence and read-only state, so the acquire code needs no checks of its own.

Elsewhere, the acquire path and whatever builds scanner choices for the user probably need to switch to this listing and to the setter, and that still needs checking. The range reader also depends on the DeviceRangeProperty constructor taking min, max, default, read-only and the WIA name in that order, and on Ranges exposing these members.

A test should pin the millimetre conversion. For a chosen dpi and pixel bounds, the minimum must be rounded up and the maximum and default rounded down, and the mm bounds converted back must fall inside the pixel range. It should also check that a missing property gives Nothing, that non-scanner devices are skipped, that missing info text comes back empty, and that the setter leaves read-only and absent properties untouched.